Several chart controls have setter bugs. The ShowLabel setting only affects the last line series, so other lines keep their old label state. The ChartProp setter ignores the value it is given and should ignore only a null value. The bitmap joined for image export is never released, so each export leaks memory. Labels should follow the setting on every line, options should apply reliably, and exports should not leak.

In this chart control, the data setter clears ChartMain.Series and then adds one line series per group. It assigns each new series to _barSeries in turn, so afterwards that field holds only the last one. The ShowLabel setter writes only to _barSeries, and the earlier lines keep their old label state. I will loop over ChartMain.Series instead. That way the setting reaches every series on the chart, including any that remain from XAML before the first data load. ChartProp checks `_chartProp == null` when it should check the incoming value. The constructor makes _chartProp non-null, so the check almost never stops anything, and a null argument gets stored. The check should be on `value == null`, which keeps the current options when a null is passed. The sibling controls need the same fix.

In the export path, bmp goes to ConvertBitmapToBitmapSource and is then dropped without being disposed. I will dispose it once the conversion succeeds, because the BitmapSource keeps its own copy. If the conversion throws, the disposal does not run, so that path still needs a look. Tests should check three things. First, after loading multi-line data and toggling ShowLabel, every series reflects the new value. Second, assigning null to ChartProp leaves the previous options in place. Third, a valid ChartProp reaches the view model.